When the DISA programming is sent to the central, the setting that controls whether the DISA message plays in full (mensagemDISAintegral) does not arrive there. Whatever the user configures is lost on the device. The value should reach the central along with the other system attendance fields.

Today the method that builds the sistema record for the central sets indice to 0 and copies the diurnal and nocturnal attendance messages, tempo_apos_mensagem_atendimento and the espera fields from sistemaEnviar. It leaves out mensagemDISAintegral, so the central keeps its own value, or a default, whatever Sistema holds locally. The fix is to copy sistemaEnviar.mensagemDISAintegral into that record next to the other message fields. Writing it through a separate request would only add a second path that could drift from this one. It is still worth checking that the property exists on the object the central receives and that its type fits.

The DISA save-and-send test already sets several Sistema fields and reads tempo_apos_mensagem_atendimento back from the central after DISAEnviaProgramacao. I'll set Sistema.mensagemDISAintegral to 2 and assert that NaCentral returns 2 for "sistema"[0]["mensagemDISAintegral"]. A value other than 0 means the test fails if the field is dropped and the central falls back to a default.